When a popup that is kept and reused (for example the "Not enough Gems. Visit the store?" confirm popup) is shown again, its description area changes size each time. With no height given, it shrinks a little on every showing, and a given height is applied on top of earlier ones. Each showing should size the description the same way from the popup's designed height.

Right now Init adds to heightExtension, which starts at -1, so an explicit height of 40 gives only 39 extra. When descriptionHeight is unset, it then sets the description to its current height plus that extension. On a fresh popup that turns 200 into 199. The trouble is the reuse. The next Init reads the already-changed height and applies the extension again, so the popup drifts by one (or more) on each showing. If heightExtension is a field that is never reset, which the code probably does, the extension itself also builds up across calls.

I'll record the prefab's description height once, in the setup method where dismissAction gets its default. Init will then assign heightExtension fresh each time: the given height, or 0 when it is unset. Sizing will always start from that recorded base. I prefer this to resetting the height on close, because it doesn't depend on every close path running. It also removes the off-by-one, so an unset height leaves 200 at 200 and 40 means 40. The explicit descriptionHeight branch is left as it is. A test should open the not-enough-gems popup, note the height, close it, trigger it again, and check that it is the same instance with the same height.